The equipment screens skip three checks they should make. Upgrading an equipment piece sends the request even when the role cannot pay the money cost, when it should show the "Not enough money" tip and send nothing. Breaking a purple or orange piece happens at once, with no chance to back out. If the server refuses a compose and replies that nothing was composed, the main panel stays in its composing state and ignores every later compose click. Players should get the tip, a confirm step before breaking high-quality gear, and a compose button that keeps working after a refusal.

Today the upgrade panel's click handler checks only for max level and zero stones before it calls EquipmentMgr.Instance.UpgradeEquipment(mEquipId, mItemNum). The client does not track the role's money anywhere the panel can reach. MonarchMgr keeps only Level from SEmperorInfo and SEmperorUpdateExp. So I am adding a Money field to MonarchMgr, filling it from SEmperorInfo and from SEmperorUpdateMoney, and adding an `else if (Money < mNeedMoney)` branch that shows TXT_NO_ENOUGH_MONEY. The panel already computes mNeedMoney and shows it as txt_money_cost, so I reuse that value rather than working out the price again. Keeping money on MonarchMgr, next to Level, seems better than making the equipment code subscribe to emperor messages on its own.

For breaking, BreakEquipPanel.OnClickBreak calls BreakEquip directly. I look up the piece's quality through EquipmentCfg. For anything other than Purple or Orange the break goes ahead as before. For those two I set txt_msg from the matching string and show an m_confirm block. Its ok button hides the block and breaks; its cancel button only hides it. The panel also hides m_confirm when it opens, so a confirm left open from an earlier piece does not carry over. An inline confirm inside the panel keeps the flow self-contained. A generic message box would need a callback path that I would have to check for first.

The compose hang comes from EquipMainPanel.OnEquipCompose. It returns early unless the event's type id equals mComposeEquipTypeId, and only after that check does it clear mComposing. The manager fires the event once per key in mapEquipmentIds, so an empty reply fires nothing and mComposing stays set for good. I have the manager fire OnEquipCompose(0) when the map is empty. The panel then clears mComposing whenever it is composing, and opens ComposeResultPanel only when the type id matches. Type 0 is used to mean "refused"; this assumes no real equipment type has id 0, which I should confirm in the config.

For edge cases: Money is 0 until the first SEmperorInfo arrives, so an early upgrade attempt shows the tip rather than sending. The check is a strict less-than, so having exactly the cost is enough. The upgrade test also sends SItemChanged, which changes the stone count the panel uses, and the money cost follows from that. The test expects 200 for two stones, 300 for three and 1200 for six. That matches the pricing it assumes, so I leave the cost formula alone.

The tests should pin these down. With money 299 and three stones that cost 300, clicking upgrade shows "Not enough money". After the stock drops to two stones, the cost reads 200 and the request carries itemNum 2. After SEmperorUpdateMoney sets 1200, six stones are sent. For breaking: a purple piece shows "This piece is purple: break it anyway?", cancel breaks nothing, and the same piece broken again with ok sends CBreakEquipment for {2}. For compose: an empty SSynthesisEquipment reply still lets the next compose click send a request.

Other places may read emperor money or rely on OnEquipCompose receiving only real type ids. Those still need a look.